When a game is suspended and resumed (Deactivated then Activated), the restored session gets a new GameProfile, but its ID comes back empty even though "ProfileID" was saved. Resuming should restore the profile's ID so the session points at the right game again.

On activation, the manager checks whether PhoneApplicationService.Current.State contains "ProfileID". If it does, it builds a new GameProfile and fills in the other saved fields such as "Name". It never copies the saved ProfileID value onto the new profile, though, and a comment admits as much. So after tombstoning, the profile's ID is null, and anything that looks the game up by the profile's ID probably fails. The smallest fix is to read State["ProfileID"], cast it to string, and assign it to gameprofile.ID inside that existing branch. The key check already guards the read. I'll drop the stale comment.

The existing round-trip test in GameManagerTests does not set a Profile at all, so it cannot catch this. I'll give the session a GameProfile with ID "game-1" before deactivating, assert that restored.Profile.ID equals "game-1", and rename the test so it says it covers the game too.